The CSV export wraps every header and cell in double quotes but leaves any quote inside a value as it is. A value like c "q" then yields a malformed field that spreadsheets and CSV readers split or misread. Embedded quotes should be escaped the standard way, so exported values read back intact.

Right now WriteCSV builds each header field as a quote, then dc.ToString(), then a quote. Each data field is built the same way from items.GetValue(j).ToString(). Fields are joined with commas. Nothing escapes a quote that already sits in the text, so a value containing one ends the field early for any parser that follows the usual CSV rules. The doc comment even says embedded quotes are not doubled. The fix is to double every inner quote before wrapping, in both the column-name path and the row path. Column names can contain quotes too, so fixing only the rows would leave the header broken.

Quoting every field stays as it is, so I only need to escape and nothing decides when to quote. I'll also update the summary comment to say quotes are doubled. A test should export a cell like c "q" and pin the exact output "c ""q""". It should also check that commas, ampersands and angle brackets pass through untouched inside quotes.